When a backup step's cleanup fails, the reported warnings still use the old BackupEvent names. An example is the compressed-file-removal failure in RemoveFileStep. These old names no longer match the renamed event set. The steps should report the renamed, consistently named events, so that warnings and errors line up with the current event catalogue.

RemoveFileStep wraps the file removal in a try/catch. When the removal throws, it adds BackupEvent.CompressedFileRemovalWarning to the information writer and logs a warning with the file path and process id. The BackupEvent names have been reworked across the project, mostly into an "Error…" style. Examples are ErrorRemovingCancellationToken, ErrorClosingTransferGroup and ErrorRegisteringTransferGroup. The old member probably no longer exists under that name, so this step needs ErrorRemovingBackupFile. The log message and the flow stay unchanged.

The file imports the whole MSSqlServerBackup.Workflow.State namespace just to reach BackupInformationWriterFactory. I'll narrow that import to a single alias for that one type. Other steps make the same change, probably to avoid a name clash with CoreStructure.MultiDatabaseBackup.Workflow.State. A test should force the removal to throw and check that the step records ErrorRemovingBackupFile as a warning, not an error, and that the step still continues.